Some API object names contain Cyrillic letters that look like Latin ones, for example the class for licence data, its properties, and the licences array. Searching with a Latin "c" finds nothing, and a mistyped reference will not compile. All these names should use plain Latin spelling, while the JSON output stays the same.

Right now the licence type in the API objects, its LicenceNumber and LicenceDate properties, and the Licences array on the document class each carry a Cyrillic "с". A doc comment warns about this, which is a workaround and not a fix. The JSON keys ("licence_number", "licence_date", "licences") are already Latin and come from JsonProperty attributes, so I can rename the C# identifiers without changing the serialized payload. The same problem exists in the model's consumer package volume property, whose first letter is Cyrillic. I'll fix that one too and drop its warning comment.

The renamed names will no longer compile wherever they are used. The view model builds LicenceInfo arrays in two places, and both need updating. I still need to search the whole project for any other Cyrillic identifiers, and for reflection or string-based lookups of the old names. A test should serialize a document with one licence and check that the JSON keys and values are unchanged.